The preferred vendors screen leaks COM references to the parent item master form. It gets them when checking whether that form is still open and when pushing the default vendor back to it. It also silently swallows any error while saving or refreshing vendor data. References should be released reliably, and real failures should be logged and shown to the user instead of disappearing.

The handler probes for the parent item master form by calling Forms.Item(parentId) and relies on the throw to detect a closed form. On success the returned Form object is simply discarded, so its COM reference is never released. Later, when the default vendor is propagated, parentForm is fetched and passed to SetDefaultVendor and is also never released. In the SAP UI API each unreleased form reference can pile up. Two broad catch { } blocks also hide every exception: one around the logic that sets the form to fm_OK_MODE, and one around the parent update. A failed save or update leaves the user with no feedback and nothing in the log.

I keep the probe's try/catch structure, because the throw is still the detection mechanism. I capture the result into a Form variable and release it right away with Memory.ReleaseComObject. For the default vendor path I wrap SetDefaultVendor in try/finally, so the release happens even if the call throws. The outer catch then reports that exception. I leave the small inner catch { } that guards fetching parentForm as it is, because a missing parent is an expected case and not an error. The two broad catches become calls to ExceptionHandler.RegisterErrorAndDisplay(e.Message, true, e). The existing finally that unfreezes the form still runs either way. A test should check that an exception thrown in the save path or in SetDefaultVendor is reported, and that the parent form reference is released on both the success path and the failure path.